The level loader is hard to read and search. It has misspellings ("Tilset", "Horisontal"), a parameter called enemiesTileset that actually receives a file path, and a local called sequence that really holds a count of sequence slots. It also builds the balloon-top and beholder-eye tile ids from bare numbers cast to TileId. I want the names and spellings to match what the values are and the tile ids to be referred to by name, so the file reads correctly and greps cleanly. Loading behaviour must not change at all.

The loader resolves every grid value to a tileset. It builds a list of (first gid, tileset) pairs, appends the optional wall tileset, and sorts the list ascending. A local function then walks backwards through it to find the tileset with the largest first gid at or below the id. That function is spelled GetTilset, and a comment explaining why sorting happens after the optional tilesets are appended repeats the misspelling. In the per-cell Create function, the flip bit is stored in flippedHorisontal. Only Tileset.Enemy uses it to set alt, items always get alt = true, and everything else gets false. None of that logic needs to change, only the spellings. I'll update the comment too, because a stale name in a comment is exactly what makes a grep miss.

In the properties reader, the value read from the 'Sequence' property lands in a local called sequence. That reads like the sequence itself, but it is an integer number of slots. I'll call it sequenceSlots and pass it into the returned tuple in the same position. Tuple elements are positional, so callers that destructure the result are unaffected. LoadTilesets takes actionsPath and enemiesTileset, even though both are paths passed straight to the loaders. Renaming the second to enemiesPath makes the pair symmetric. Callers I know of pass it positionally, as in LoadTilesets(actionTilesetPath, enemyTilesetPath). Still, I should search for any caller that uses the named argument enemiesTileset, because that would stop compiling.

The fixed tile definitions are the part I need to treat carefully. BallonerTop is currently built with (TileId)(1000 + 1), and BeholderEye with (TileId)(22). The comment says the balloon top uses id 1001 with an upward death velocity of 1. I want to write TileId.BallonerTop and TileId.BeholderEye instead. That only preserves behaviour if the TileId enum has members with exactly those underlying values, 1001 and 22. So I need to check the enum. If either member is missing or has a different value, I have to add or confirm it with the explicit number, not rely on implicit enum numbering. A named member with the wrong value would quietly reassign these tiles. DeathVy = 1 stays as it is.

The layer reader keeps an intermediate variable, inner, used once just to split InnerText on commas. I'll split layerNode.InnerText directly. The early return when layerNode is null still happens first, so the all-zero grid for a missing layer is unchanged. The row-major parsing and its documented behaviour for short or long data blocks are also unchanged.

I'm deliberately not restructuring anything beyond names. The tileset lookup could be replaced with a binary search or a dictionary, and the property reads could get shared helpers with better error messages. Those changes would alter behaviour on malformed maps and mix a refactor into what should be a reviewable rename. The same goes for the Card property line, which the nearby comment notes can still throw. Matching renames are happening in sibling files, like the timescale constant and the coroutine callback parameter, so this fits a naming-only pass.

To verify, loading an existing level should give identical LevelData before and after. That includes a horizontally flipped enemy getting alt = true, an item always getting alt = true, and ids in the wall tileset range resolving to Tileset.Wall when that tileset is present. A test should pin down that LoadTilesets produces BallonerTop with id value 1001 and DeathVy 1, and BeholderEye with id value 22, compared as integers. That way a misnumbered enum member fails the test.